In the Winter Forest race, when the car's third hit crashes it but it is kept alive for the rock challenge, the race's music should carry on at full volume. Today the crash appears to be treated like the end of the race, so the soundtrack drops out while the player is still mid-challenge. The music should only end when the race really finishes.

In VehicleState, several names are aliases: Driving equals Normal and PerformingFinalTurn equals Crashed. Finish has no value of its own, so it takes the one right after whatever precedes it. That makes it depend on where Crashed falls in the enum. I suspect Finish collides with, or sorts among, states the car can reach while still racing, such as InAir or the crashed-but-alive state. Any code that compares states by order, or checks for Finish, would then see a finished race during the kept-alive crash and fade the soundtrack. The audio controller is the likely reader, but I still need to check who reads Finish and how. I'll pin Finish to InAir + 1 so it sits after every in-race state. That is better than reordering the enum, which would move the values of Start, Incar, Leave and the rest and could break serialized data or other comparisons. Those states still follow Finish in order, so I also need to check that nothing stores them as raw numbers.

For the test, I'll extend the existing WFR crash test in EventSnowTests. The moment to check is when the challenge has paused the game (Time.timeScale is 0) and the bag holds the pick, just before Use is typed. At that point I read the volume of the audio source inside the OST loop of BaseRaceManager.I.audioController. I store it in a local and assert it equals 1 after the loop, next to the existing checks. I'll also update the test's header comment to say that the race's music is kept.